The persons facade no longer compiles against the current data and logic layers. The BalanceData import is written as a namespace but the target is now a type whose nested members must be imported statically. Several using directives also point at namespaces that no longer exist, and the unqualified FindObjectOfType call stops resolving. The wanted outcome is a file that builds cleanly with no behaviour change, so the rest of the migration can go ahead.

Right now the file opens with "using GalraLio.MyGym.Data.BalanceData;", which treats BalanceData as a namespace. Along with the sibling task file, it has to reach BalanceData's nested members through a static import instead, so I'm switching to "using static GalraLio.MyGym.Data.BalanceData;". The imports for Logic.Core.Misc, Logic.Currencies.Events and Logic.Core.Monetization look dead here. The other files in this sweep are dropping similar stale imports. Before I remove them I still need to check that nothing in the file uses a type from them, because a removed using would surface as an unresolved symbol.

In PreStart, "_gui = FindObjectOfType<GUIRoot>();" depends on the class inheriting Unity's static helper. I'm qualifying it as UnityEngine.Object.FindObjectOfType<GUIRoot>(). That keeps the same lookup and the same result, and it no longer depends on what the base class exposes or on a name clash with System's Object. I'm not touching the event subscriptions. The check is simply that the project compiles and that PreStart still finds the GUIRoot. No new test is needed beyond confirming that _gui is non-null in a scene that contains one.